The bird's-eye view button in the top panel does nothing. Clicking it should bring up the 3D view if the plan is still showing. It should then aim the 3D camera at the middle of the plan and look straight down from above. The whole plan should be in view.

There is also no test showing that the 3D view can be navigated. Holding W should move the camera closer and a mouse drag should turn it. Job D2 and D1's bird's-eye view need this covered.

Today BirdEyeView in DrawRoomScript is an empty method, so the top panel's bird's-eye button has no effect. The orbit's target is wired lazily: when the 3D camera is activated, the code sets orbit.target to camera3DTarget only if it is still null. The orbit has no target until the 3D switch has happened at least once. I'd rather set the target once, when the program start code creates Camera3D and Camera3DTarget, and drop the lazy assignment.

For BirdEyeView, I return early if there is no current program data or no 3D camera. If the scene is not yet in 3D, I call Goto3DClickDown. Then cHouse3D_Set3DCam.SetCameraTargetPosition receives the plan's PointList and houseHeight×1000, which probably centres the target on the plan and picks a distance that fits it. Finally on the TBOrbit I reset panning, set IdealYaw to 0 and set IdealPitch to maxPitch. I set these ideal values instead of snapping the transform, because the orbit already eases toward them.

The test should pin down several things. Ten frames of W cut IdealDistance by 10×0.125. A 100-pixel drag adds 100×yawSensitivity to IdealYaw. After clicking BirdViewBtn and waiting for the camera to settle, IdealPitch equals maxPitch, the camera sits at x≈20 above the floor, and the target's z is 15.